The V1.3 RC3 test cases in this file no longer build against the shared framework enums. They still use the old member names for the debug log level, the end-power-transfer message type and the FOD status message type. Other test-case files are being moved to the new, consistent names, so this file is now the one that breaks the build. It needs to use the current names while keeping its validation behaviour the same: the same packets matched, the same values read, and exceptions logged at the same error level.

This file still refers to `DebugModeType.Error`, `MsgType.EndPower` and `MsgType.FODstatus`. `DebugModeType.Error` appears in the two catch blocks that log `ValidateTest()` failures. `MsgType.EndPower` appears in both backward scans over `m_ObjComm.m_StrmSrv.FWAserMsgList` that pick up `detachCurrent` from `EloadValue`. `MsgType.FODstatus` is used when collecting FOD packets from the negotiation phase via `GetListOfSimilarPacketsinPhase`. The other test-case files are switching to upper-case or fully spelled-out members: `DebugModeType.ERROR`, `TestResult.PASS`/`FAIL`, `Phase_Type.Power_Transfer_Phase`, `MsgType.EndPowerTransfer`, `MsgType.ReceivedPower`, `DutProfile.BASE_POWER`. The enum definitions probably now expose only those names, so the old references here fail to compile.

The fix is to rename references only: `DebugModeType.ERROR`, `MsgType.EndPowerTransfer` and `MsgType.FODStatus`. I am not adding aliases or `[Obsolete]` duplicates to the enums to keep old callers building. That would leave two spellings for the same packet type, which is the inconsistency this rename is meant to end. A local constant or helper would only hide the mismatch in this one file. Keeping the edit to the identifiers also keeps the control flow exactly as it is. The loop bounds, the `break` on the first match, the way `bOperMode` is handled and the FOD overwrite behaviour all stay the same.

The main risk is meaning, not syntax. I need to confirm that `EndPowerTransfer` is the member the stream server actually tags end-power packets with, and that it is the same one the earlier `EndPower` member covered. Otherwise the backward scans would quietly stop finding a packet and `detachCurrent` would keep its default. The same goes for `FODStatus`: if it maps to a different packet, `imsgs.Count` would be zero and the FOD branch would be skipped without any error. Both scans already read the message list; only the type they compare against changes. The other removed names in this file need a search as well, and so does any `Result_Pass`/`Result_Fail`/`BasePower` usage elsewhere in the RC3 folder that shares these enums.

For verification, the first check is that the project builds with no references left to the old member names. After that, a replay with a recorded session containing an end-power-transfer packet should give the same `detachCurrent` from `EloadValue` as before. A negotiation phase with FOD status packets should still produce results from that branch. A forced exception inside `ValidateTest()` should still be written to the debug logger at the error level.